When the notify or relay socket reads zero bytes because the server has closed the connection, the client does nothing. It sits on a dead connection and keeps stale partial-packet state. A closed notify connection should be torn down and reconnected. A closed relay connection should be closed.

Today the notify and relay receive loops call ProcessNotifyPacket or ProcessRelayPacket only when the read count `i` is greater than zero. Any other value is ignored, so a graceful close from the peer leaves the socket open and the loop keeps running against it. On top of that, the packet-processing methods swallow exceptions with an empty catch. That leaves notify_bufferSize or relay_bufferSize holding a half-assembled packet's length, which would corrupt the next parse after any recovery.

My plan is to treat a non-positive read as a closed connection. For notify, I call NotifyClose and then ask RushNetworkManager.Inst.RushServer.NotifReConnect(true), because notifications have to keep flowing. For relay, I only call RelayClose and do not auto-reconnect, since relay probably gets re-established by its own flow; that still needs a look. In both catch blocks I reset the buffer size to zero so a parse failure drops the partial data instead of carrying it forward. A test should check that a zero-byte read triggers close, plus reconnect for notify only, and that an exception during processing leaves the buffer size at zero.